The scan-tag and test-tag tests each repeat the same steps by hand: grab the first page's fetch loop, reopen the page mid-round, then wait for that loop to end. Make the reopen-mid-round test helper own the whole scenario, so tests stop reaching into each page's data fetcher themselves.

Right now the scan-tag test uses reflection to read `_backgroundTask` from the `dataFetcher` of `ScanTagPage.viewModel`, typed as `ScanTagDataFetcher`. It then calls `Phone.ReopenMidRound<ScanTagPage>` and waits until that task is completed, giving it 10. The test-tag test does the same with `TestTagDataFetcher`. Both need `Belbeza.ViewModels` only for that cast. The helper already holds `dbLock` so the loop is stuck mid-round, taps back to Home, and opens the tile again. Waiting for the old loop to end is the other half of that same scenario, so it belongs in the helper too.

I'll have `ReopenMidRound` take the view model as an `object`. It will read the fetcher as `object`, so no concrete fetcher type is needed. It must take the task before taking the lock, because the reopened page may swap in a new view model or fetcher. Once the lock is released, it waits for that old task with the same 10. Then both call sites shrink to a single call, and the `Belbeza.ViewModels` usings go away. The tests should still prove that the first loop ends and that later fetching still works, for example that `E2000002999999` reaches Status 2.